The mimic editor canvas holds on to resources and handlers it no longer needs. A removed element still reports mouse-up to the canvas, and the screen capture from band selection is never freed. Several drag steps before a move can raise ItemsMoved more than once. Moves should be reported once, and nothing should leak.

When an element is taken off the canvas, I unhook Moving and Selected but leave MouseUp attached. The removed picture keeps a reference to the container and can still call Control_MouseUp. I will unhook it next to the other two. When the rubber band ends, BackgroundImage is set to null without disposing the capture taken when the band started, so each band selection leaks a bitmap. I will dispose it before clearing it. The comment says that image is the band's capture, but I still need to check that nothing else holds it.

The bigger problem is in the Moving handler. It adds Control_Move every time it runs. Control_Move detaches itself only once, so several Moving events without a Move in between leave extra subscriptions, and ItemsMoved fires more than once. I could add a flag, but removing the handler right before adding it is simpler. Removing a handler that is not attached does nothing. A test should raise several Moving events, then one Move, and check that ItemsMoved is raised exactly once.